The `Session` class inside `NumericBrowserHost` copies its primary-constructor parameters into two readonly fields that exist only to rename them. So the browser process identity and the parent window handle each go by two names in the same class. This makes the window-routing checks harder to read and easy to get wrong in later edits. The class should use one name for each value, and its behaviour should not change.

`Session` takes `browser` and `parentWindow` as primary-constructor parameters. It then copies them into `browserProcess` and `parentHandle`. Those fields are read in the window-query handler, where `routed` is computed and foreground is rechecked after the reply, and in `AskBrowserAsync`, which bails out early if the window is not foreground. The fields are never reassigned, so they hold only what the parameters already hold. A reader checking that the foreground test compares the same process identity before and after waiting has to map two names to one value. I would rather drop the fields and have every use read the captured parameters directly, so the names match the constructor signature.

The other option is to keep the fields and stop touching the parameters. That leaves the duplicate storage in place, and C# may still warn if a parameter is captured as well. Primary-constructor parameters are mutable, though, and nothing in these methods assigns to them. Swapping the references keeps the condition identical: a zero parent is still allowed, and otherwise the top-level of the parent must equal the queried window. I still need to check that nothing else in the class refers to `browserProcess` or `parentHandle`. Existing tests of routing should pass unchanged: a foreground window gets a 1, a mismatched top-level gets a 0, and focus lost while waiting gets a 0.